When the exit dialog is closed with its Rate button, the main menu's Play and Rate Us buttons stay disabled, so the menu is stuck until the scene reloads. Closing the dialog through Rate should leave the menu working, the same as closing it with No.

Right now BtnRate in ExitDialog clears GameManager.Instance.b_ExitDialogEnable and tweens the dialog back out to x = 10. It never turns the tk2dButton components on PlayButton and RateUsButton back on, and its own comment says so. Opening the dialog disables those buttons so they can't be clicked through it. The No path re-enables them, but Rate doesn't, so the player comes back to a menu that looks normal and won't respond. The fix is to re-enable both buttons in BtnRate with the same GameObject.Find lookups the No path probably uses. That keeps the two close paths matching without reworking how the dialog disables the menu.

The buttons are re-enabled right away, not in the tween's oncomplete callback. I think that is fine because the dialog flag is already cleared at that point. I should check whether BtnRate is meant to open a store link; that isn't visible here. A test should open the dialog with Escape, click Rate, wait for the slide-out, and then assert the dialog sits at x = 10 and both menu buttons are enabled again.